The settings test for the Upgrade flow only checks that the Membership screen opens, that a Lifetime purchase comes back cancelled, and that closing returns Home. It never checks the prices shown: the $9.99 on Membership, or the Learn More explanation of the $3.99 monthly offer. Pricing text could break unnoticed.

Today the test in SettingsTests taps Upgrade and only asserts, through Phone.Shows, that the result is the Membership screen. It then taps Lifetime and Continue, checks for "Your purchase was cancelled.", taps OK and closes with XIcon back to Home. Nothing looks at what the screen says about price, so a wrong or missing price would pass. I keep the Upgrade result in a local so I can assert both that it is Membership and that it contains "$9.99".

I extend this test rather than writing a new one because it already signs in, reaches Membership and returns Home. A second test would only repeat that setup. After OK the app is probably back on Membership. There I tap Learn More and assert the text "offers the monthly plan for $3.99 instead of $9.99". The details page probably hides the XIcon, so I tap BackIcon first. Then the existing XIcon step still has to land on Home, which also confirms that Learn More returns cleanly to Membership. The assertions pin the exact price strings, so a wording change there will need the test updated.